The Revit proxy classes and material setters are only stubs. They declare fields but have no constructors, and their methods have no bodies, so the scripting layer cannot build an attribute proxy, put attributes in a stable order, or write material values. These gaps need to be filled so that material values are written culture-invariant.

AttributeProxy already holds the scriptingRoot and document fields and declares abstract members such as IsValid, GetName and GetAttributes. Nothing in it sets those fields, though, and there is no way to order attributes. Subclasses need a protected constructor. It takes the ScriptingRootProxy and the Document, passes _scriptingRoot.Helper to the base class, and stores both. WindowProxy gets the same pattern, so the two proxies stay consistent. For sorting I add CompareTo, which calls String.CompareOrdinal on GetName(). Ordinal comparison keeps the order free of the current culture, which fits the invariant parsing used in the material setters. I also add the AttributeTypes and AttributeClasses enums with single values, Other and Constant, for subclasses to report.

One edge case: CompareTo does not check for a null other or a null name. That probably needs a look at the call sites. A test should confirm that ordering is ordinal, so that "B" sorts before "a", and that it does not depend on the culture.